An Apartment, the container that holds entity objects keyed by entity and primary key, cannot be written out and read back through the binary serialization used for message objects. This means a whole group of related objects cannot travel in a message and come back together, in one container, on the other side. Each apartment should have a lasting identity that survives the round trip. It should also be possible to look up an object in an apartment directly from a primary-key field, without pulling out the entity name and key value by hand.

Today Apartment is only a dictionary of BaseObject keyed by string, with indexers that take an entity name and a primary key and call GetInstance. It has no identity and no way to be written to a BinaryWriter. The new wrappers for message objects can pack a single BaseObject through BinaryFormatter. A bare BaseObject deserialized that way is not bound to any apartment, so objects that referred to one another come back scattered. I want the apartment itself to pack and unpack.

I'll give Apartment a Guid id that a new instance gets from Guid.NewGuid, and keep the parameterless constructor. Pack writes the 16 id bytes, then the object array serialized by BinaryFormatter, prefixed with its length. That follows the length-prefix style of ArrayByteWrapper and BaseObjectWrapper. The formatter gets a StreamingContext whose context object is the apartment itself. BaseObject's ISerializable code can then probably tell which apartment it belongs to while it is rebuilt; whether it uses that still needs a look. The reading constructor restores the id, deserializes the array and calls Register on each object. Serializing all objects in one graph, rather than one at a time, keeps shared references intact. An empty apartment just writes an empty array.

Since KernelId now exposes a PrimaryKeyField, and BaseObject gets PrimaryKeyField too, I'll add an indexer on Apartment that takes a Fields.Field and resolves through keyField.Owner.DataName and keyField.Value. A test should round-trip an apartment and check three things: the Id is the same, the count of objects is the same, and each object is found again by entity and key. It should also check that the field indexer returns the same instance as the name-and-key indexer.